Some local variables in the nomenclature code have unclear names. There is `_qty` in the loop that reduces sale quantities, and `price1` in the product's price loops. Readers have to work out what each one holds. The names should say their role, and behaviour must not change.

In the loop over `sales`, `_qty` is the smaller of the remaining `Math.Abs(qty)` and that sale's absolute quantity. It is then passed to `UpdateQuantity`, positive or negative depending on the operation type. The leading underscore makes it read like a field. It also looks close to `qty`, which is easy to confuse with it. What it really is, is the part of the sale that the remainder covers, so `coveredQty` fits. The existing comment about subtracting the whole `saleQty` stays as it is, and it reads more clearly next to the new name. I am not touching that subtraction logic here. This is only a rename.

The product code does the same thing in its state set-up, save, restore and clone price loops. There `price1` becomes `groupPrice`. The keys, the `ToString()` lookups and the `prices.ToList()` copy all stay the same. No test change is needed. The existing quantity and price tests should pass unchanged.